The group member list is wired to the main window. Its header count asks `App.MainWindow.friendListBox` which members are friends, and each catalog entry is labelled through `ItemHeader`. This breaks whenever that list box is not loaded or out of sync. The count should depend only on the current user's friend data in the client cache, and the entry's catalog name should be set through the model's catalog-name field.

Right now `MemberCount` walks the group members and fetches each user from `ClientGlobalCache.GetUser`. It then asks `App.MainWindow.friendListBox.IsFriend(zaltaVex)`, so a UI control in another window decides a data question, and the count is only as accurate as that list box. I'll ask `ClientGlobalCache.CurrentUser.IsFriend(item)` with the member ID instead. That is the same source the private-chat path is moving to, so both agree on what a friend is. The `GetUser` lookup no longer feeds the check, and I need to decide whether to keep it.

`FriendListModel` records currently get their label through `ItemHeader`. They should set `CatalogName`, both when an entry is created and in the two places that rebuild `token(count)` and re-add the record to `memberManager`. The XAML bindings and the model itself probably need a look so they still show that field. I'll also update the doc comment so it stops mentioning friendListBox. A test should confirm that with 5 members, 3 of whom are the current user's friends, the header reads token(3), and that it recounts after a member is added or removed.